Clean up the GenerateKeys method in MainWindow. Its destination parameter has a leading-underscore name that breaks the usual C# parameter naming convention. It is also copied into a redundant local before use. Key generation and file moving should keep working exactly as they do now.

Right now GenerateKeys takes a parameter named _destPath, and the underscore prefix reads like a private field rather than a parameter. A few lines down, the method copies it into a local destDir whose only use is as the destination argument to MoveAndDeleteFiles, alongside sourceDir and the three file names. That alias adds nothing and makes a reader look twice to confirm it is the same value.

I'll rename the parameter to destPath and pass it straight to MoveAndDeleteFiles, dropping destDir. I'm keeping sourceDir, even though it repeats the binPath computation, so the change stays narrow. Callers pass this argument by position, probably, so a rename shouldn't break them. A quick search for a named argument _destPath is still worth doing. Behaviour is unchanged, so the existing checks apply: files end up in the chosen directory, and the method returns false when the move fails.